When two new drawings that have not been saved yet are open, the add-in mixes up their data. Both share one empty path, so their stored XML notes and task pane state collide. Each unsaved drawing needs its own data, kept separate from the others.

Today every per-document dictionary is keyed by `swDoc.GetPathName().ToLower()`. This covers the XML drawing data, the XML notes and `docViewModels`. For a document that has never been saved, `GetPathName()` returns an empty string. So Draw1 and Draw2 land on the same key: the second drawing reads the first one's sheet data and gets the same view model. The title is what tells unsaved documents apart, so the key should be the lower-cased path, or the title when the path is empty. I will put that rule in one helper next to `ActiveDocIsDwg`, so the callers cannot drift apart, instead of patching each call site.

Every place that builds a key from the path has to switch to the helper. That includes the lookup in the storage reader and writer, the active-document comparison before writing, and the task pane's add, update and remove paths. A document saved for the first time changes key; that probably needs a look. A test should open two unsaved drawings with distinct titles and check that data read for one does not show up for the other.